When the knowledge-block canvas is printed across several pages, the paging is wrong whenever the controls' real bounds do not start at the origin. Content near the right or bottom edge can be cut off, or blank pages appear. Each printed page also leaves a clip region undisposed. Multi-page printing should cover exactly the area the controls occupy, wherever it sits, without leaking graphics resources.

In the page-print handler I translate the graphics by -printStartX/-printStartY, clip to the current slice, and paint every control. I then decide whether another page is needed. The column test compares the slice's right edge, printStartX plus the scaled margin width, against CymetoControlsRealBounds.Width alone. The row test does the same with Height. When I start a new row, printStartX is reset to 0. All of that assumes the bounds rectangle begins at (0,0). If the controls sit at a positive offset, the paging stops early and the far edge is lost. If they extend into negative coordinates, the paging can overrun. Resetting to 0 also means later rows start at a different left edge than the first one. The fix is to compare against the true right edge, X + Width, and the true bottom edge, Y + Height. A new row should start back at CymetoControlsRealBounds.X. I still need to check where printStartX and printStartY are first set before page one, so that the first page also begins at the bounds origin.

Separately, currentRegion is created on every page and never disposed. As far as I know, assigning it to Graphics.Clip copies the region, so I can dispose it right after that assignment. A test should use controls with a nonzero and with a negative bounds origin and check the page count and each slice's origin. That includes the left edge of the second row and the last column covering the right edge.